The transport-document services need to keep track of what happens to CT-e and MDF-e documents after they are sent. A newly saved CT-e should read as "Digitado" when consulted. When SEFAZ rejects a CT-e or MDF-e, the document should show as "Rejeitado". A cancelled CT-e should show "Cancelado" and a closed one "Encerrado". Rejected events, such as a driver inclusion or a correction letter, and CT-e e-mail sends should also be recorded. Each of these needs its own audit entry, so users can tell from the consultation screens and the audit trail what actually happened to each document.

The current tests follow the CT-e flow through inclusion, listing and billing. The consultation check after saving asserts the sender name, "REMETENTE", and then the linked receivables of the duplicates. Nothing pins the document's status at that point. On the MDF-e side, the tests cover transmission, authorization, driver addition, closing and cancellation through the audit trail. The registration operations for rejections, CT-e cancellation, CT-e closing and e-mail sending have no coverage at all. I probably need to check on the service side whether these calls persist anything. They may only acknowledge the call without changing Situacao or writing a TransacaoRealizadaBO entry.

First I tighten the existing CT-e test. It should assert Remetente.Nome and Situacao together as a pair, and Situacao must be "Digitado" right after saving. That keeps the test compact and fixes the initial state that the later transitions start from.

Next I want one scenario that drives every registration call against a seeded environment. I seed "Produção" with MDF-e 1 in "Transmitido", plus the base CT-es 1, 2 and 3. On the MDF-e side I register a document rejection ("Placa inválida") and then a rejected "INCLUSÃO DE CONDUTOR" event. On the CT-e side I register:
- a rejection of CT-e 3, with key, XML and reason;
- a rejected "CARTA DE CORREÇÃO" event;
- cancellation of CT-e 1, with the bare id as the body;
- closing of CT-e 2;
- an e-mail send for CT-e 2.

The event-rejection request for CT-e carries its id in a field named IdMDFe. That naming is unclear, and I should confirm what the operation really expects.

The edge cases sit in what must not change. A rejected event should not touch the document's status, so MDF-e 1 stays "Rejeitado" after the driver-event rejection. The e-mail send must not move CT-e 2 away from "Encerrado". The audit entries need specific labels:
- a document rejection is audited as "REJEIÇÃO";
- a rejected event is audited under the event's own name;
- cancellation, closing and e-mail are audited as "CANCELAMENTO", "ENCERRAMENTO" and "ENVIO POR E-MAIL".

Entries are separated by the MDFes and CTes audit sources.

The test then asserts three things. MDF-e 1 reads "Rejeitado". CT-es 1, 2 and 3 read "Cancelado", "Encerrado" and "Rejeitado", each read through ConsultaCTe. The exact ordered audit sequences are checked for both sources. Whatever service code turns out to be missing has to change to match these assertions: status updates and audit writes for each registration call. The audit helper and the seeding probably already handle this shape, given how the other tests use them.